Clicking the "select all in group" button on a conduit-run group header in the runs view selects nothing. SelectedRuns stays empty even though the group has runs. The button should select every run whose grouping value matches the group's name shown in that header. This restores the quick way to select a whole group of runs from the view.

Today AddHeaderRunsToSelection walks the visual children of the grid beside the clicked button and looks for a CheckBox. It then reads the group name from that CheckBox's Content cast as a TextBlock. The header evidently no longer has such a CheckBox, because the group's name now sits in a TextBlock named NameTextBlock. So selectedCheckBox stays null, the method returns early, and nothing gets selected. I will look for a TextBlock instead, but only one whose Name is "NameTextBlock". Matching any TextBlock would be fragile, since the header probably holds other text such as a count, and the loop keeps the last match it finds, so it could grab the wrong one. Reading Text directly also drops the Content cast that could fail.

The early return when nothing is found stays as it is, and so does the try around reading the value. I will update the doc comment to describe the TextBlock lookup. I should still check that the XAML header template really uses x:Name="NameTextBlock" on a direct child of that grid. A UI test should pin down that clicking a header fills SelectedRuns with exactly the runs whose grouping property value equals that group's name, and that a header without the named TextBlock leaves SelectedRuns empty.